The Active Directory event wizard pages (Create User, Create Group, Disable User, Update Group and others) refer to their localized strings through the bare name `Resources`. Given the many namespaces these files import, that name can bind to the wrong resource class or become ambiguous, so the pages can fail to compile or show the wrong text. Every label, checkbox caption, page title and validation message on these pages should reliably come from the Active Directory event resources. Nothing else about how the pages look or validate should change.

The Create User page sets its labels and checkbox captions in the initialisation block from `Resources.*` properties: first name, last name, full name, password, logon name, the reference field texts and the four checkbox captions. The same bare name drives `PageTitle` and every message in the validation routine. That includes the required-field texts built by replacing "{0}" with a label stripped of its colon, the "datafield exists" message, the invalid-username message and the two conflicting-checkbox messages, and outside that routine it also drives the password policy popup. It also supplies the default reference name that the loop suffixes with 1, 2, and so on until it finds an unused one. All of these rely on `Resources` resolving to the Active Directory event resource class.

The cause is name lookup. The file imports a long list of `Sourcecode.WebDesigner.Designer.*` namespaces, including Constants, ActiveDirectoryWCF, ObjectModel, WebServiceClient, WCF.Designer, ViewModel and ViewModel.ProcessActivities. If any of them also exposes a type called `Resources`, the bare name is ambiguous or binds wrongly. Sibling pages have the same trouble with other names. Disable User's `Initialize(Process process, ...)` sits next to `System.Diagnostics`, which has its own `Process`, and there are aliases such as `FilterOperator = ...` and `Page = ...` that were probably added to paper over earlier collisions.

My fix is to write `ActiveDirectory.Resources` everywhere these pages mean their own strings. From inside `SourceCode.WebDesigner.Designer.Events.ActiveDirectory.CreateUser`, the identifier `ActiveDirectory` resolves by walking out through the enclosing namespaces to `...Events.ActiveDirectory`. That puts the intended class one unambiguous step away without repeating the full namespace. The sibling pages already hint at another route, a `using Resources = ...` alias like their existing `Page` and `FilterOperator` ones. I'm dropping that pattern instead of extending it. An alias hides the collision at the top of each file, and the next import that adds a colliding name can break it again. The qualified form reads clearly at each use. For Disable User, `Process` in the `Initialize` signature gets its full `SourceCode.WebDesigner.Designer.ObjectModel.Process` name for the same reason.

In this file I'm also removing the imports that look unused: Constants, ActiveDirectoryWCF, ObjectModel, WebServiceClient, WCF.Designer, ViewModel and ViewModel.ProcessActivities. Fewer open namespaces means fewer chances of collision. The compiler will confirm whether anything still needed them, and any type that turns out to need one gets qualified rather than the import restored. I still need to check that nothing reachable from here, such as a static member pulled in through `using static Sourcecode.WebDesigner.Designer.MainApplication` or `Page`, is itself named `ActiveDirectory`. If one is, it would shadow the namespace and the qualified form would fail.

This is a mechanical rename, so behaviour should stay the same. The validation conditions, the checkbox side effects (clearing `chkCannotChangePassword` or `chkChangeOnLogin` while reporting), the reference-name uniqueness loop and the `Replace(":", "")` handling all stay as they are. The other Active Directory pages get the same treatment. Create Group, Update Group and Disable User have the same bare `Resources` uses, and there are probably more pages beyond those. I'll sweep the whole folder so no page is left half-converted, and I'll drop the `Page` and `FilterOperator` aliases where they are no longer needed.

The first check is a clean build with no ambiguity errors. After that, a test should open the Create User wizard and confirm each label, checkbox caption and the page title show the expected Active Directory strings. It should also trigger each validation failure (empty reference, full name, logon name and password, an invalid logon character, and both conflicting checkbox pairs) and confirm the messages match the resource text. The default reference name should come out as the resource value when it is unused, and with the numeric suffix when it is taken.